The main form's "Zapisz" button, its ribbon save action, and the page-click selection in the layout preview do not line up with the rest of the application. The button calls exporter save routines whose names do not match the settings groups they sit among, and those names differ from what startup and the other forms use for the same groups. So saving a Zestaw may not write brutto, margin, signature and cut-mark settings consistently. Clicking a page may also select the wrong column and row. Saving and page selection should behave the same everywhere.

Today ApplyZestawSettings, on Button_Zapisz.Click, walks through every settings group. It calls each exporter routine twice for My.Settings.Zestaw, once with True and once with False. Eight of those calls use names that do not match the rest of the project: SaveBaseSettings, SaveExtraSettings, SaveOffsetSettings and SaveOutputSettings. CallPrimaryAction, on ZapiszWstegaImpo, calls SaveJobNames. Other places save the same groups under still other names. The startup save uses SaveViewSettings, SaveOffsetSettings, SaveLayoutSettings and SaveTrimSettings. Form_PasekWykonaj uses SaveTagSettings, SaveMarginSettings and SaveLoadedSettings, and the marker-reset code uses SaveBruttoSettings and SaveCutoutSettings. The same name SaveOffsetSettings appears beside the signature group here and beside the margin group at startup. That alone shows the names cannot all be right. At best the button writes the wrong group under a given flag; at worst the calls do not resolve.

The fix is to settle on one name per group and use it at every call site: SaveBruttoSettingsFile, SaveMarginSettingsFile, SaveSignatureSettings and SaveCutMarkSettings, next to the existing SaveNettoSettingsFile, SaveCropSettings and SaveFoldingSettings. In this handler the ordering tells me which is which. The slot before crop is brutto. The slot between folding and netto is margin. The slot after general is signature, and the slot after the plain SaveSettings pair is cut marks. For the ribbon's imposition save, SaveImpositionSettings fits the ZapiszWstegaImpo entry point. I considered keeping the old names as thin aliases instead. I rejected that because the same old name already stands for different groups in different files, so an alias would hide exactly the confusion that causes the bug.

I keep the double True/False call pattern as it is, along with the order of groups and everything else the handler calls, such as SaveGeneralSettings, SaveSettings and SaveMarkSettings. Only the target routine changes. Those four routines probably need a look to confirm that each accepts a Zestaw plus a Boolean with the same meaning as before.

The hit test near the top of the file has a related mismatch. It finds wybrana_kolumna and the row by checking xpoint against a lower and upper bound, and ypoint the same way, for each x up to CurrentMode and y up to ColumnCount. The x lower bound and its "greater than 0.0" guard read PositionOffsets. The upper bound reads PositionWeights. Everything else in the lookup stays the same. The y check pairs PositionDeltas with PositionLimits and guards the same way. The x side should use the array that actually holds each slot's left edge, which I believe is PositionValues. The guard matters: a slot with no page leaves a zero there, and the "> 0.0" test keeps clicks from landing in empty cells. Both the comparison and the guard have to switch arrays together, or empty slots become clickable.

Other files need the same renames. The startup save sequence and Form_PasekWykonaj need them, and so does the marker-reset block, where SaveCutoutSettings becomes SaveCutMarkSettings. While I am there, the dialog callbacks that refreshed the sheet layout should call MarkUsedFiles before Przenumeruj. I should also search the project for any remaining use of the retired names.

A test should press the save button for a given Zestaw and then check two things. First, that each group's files exist for both flag values. Second, that brutto, margin, signature and cut-mark data each land in their own file and not in a neighbour's. For selection, clicking inside a populated slot should set wybrana_kolumna and the row to that slot. Clicking an empty slot, or exactly on a bound, should leave the selection at 0.